When units are in use, the config task's file search lists the standard PDM folder's files twice. It also never looks in the Searchmode subfolder of each unit folder. Every unit's files should be found exactly once, with per-unit subfolders included, so that the results are correct and contain no duplicates.

Today the code walks GTAppUtil.GetCurrentUnitFolders("parametric") in reverse and calls SearchFolder on each unit folder. After the loop it makes one more SearchFolder call, on the Searchmode subfolder of GTAppUtil.GetStandardFolder("parametric"). The existing comment says this extra call searches the standard PDM folder a second time, so those files show up twice whenever units are in use. It is also the only place the Searchmode subfolder is searched, which means unit-specific subfolders are skipped entirely.

My fix is to drop the trailing standard-folder call. Inside the loop, I search both the unit folder and PathCombine(unitFolder, Searchmode) for each unit, keeping the reverse order so precedence stays as it is. The alternative of deduplicating `files` afterward would hide the double traversal rather than remove it. If the unit list always includes the standard folder, this gives exactly one pass over it. Whether that holds, and whether SearchFolder copes with a Searchmode subfolder that doesn't exist, still needs checking. A test should use two unit folders, each with a Searchmode subfolder, and assert that every file appears exactly once.